The training test only checks the army total after the finished-training badge is tapped. It cannot tell whether the two riflemen are counted as each finishes or only when the order is collected, so double-counting or late counting could go unnoticed.

Today the test queues two riflemen and asserts that "Training 2 Rifleman." is shown and that there is one army queue. It then waits for the InnerCitySoldierIcon badge, taps it, runs 60 frames and checks two things: that troop ArmyId 1 holds 103, and that TotalArmyNumValueText shows "103". Because both checks run only after the tap, two behaviours pass equally. In one, the game credits each rifleman as it completes. In the other, it credits both on collection. A bug that adds them twice, once on completion and again on tapping, would fail, but the test would not show where the extra count came from.

I will split the wait from the tap. First I wait for the badge, let 1000 frames run so both units have time to finish, and read the screen with show. At that point TotalArmyNumValueText should already read "103" before anything is tapped. Then I tap the badge and keep the existing checks on the troop count and the text. Both must stay at 103, which shows that collecting the order adds nothing more. A short comment will explain the intended timing.